The maintenance log editor and the maintenance log report each define the same filter: a start date defaulting to a month ago, an end date defaulting to now, and a search pattern. They also build the same server query from it. Because the two copies can drift, a fix to one window's filtering may miss the other. I want both windows to share a single definition of the filter and the query, keeping today's defaults and behaviour.

Today MaintenanceLogEditorViewModel and MaintenanceLogReportViewModel both derive from ReactiveObject. Each holds its own _startDate (DateTime.Today.AddMonths(-1)), _endDate (DateTime.Now) and _searchPattern, with matching RaiseAndSetIfChanged properties. Each command, Load in the editor and Generate in the report, calls JlContext.Client.GetMaintenanceLogs with the same argument logic. An empty start becomes DateTime.MinValue, an empty end becomes DateTime.MaxValue, and a blank or whitespace pattern becomes null. The only real difference is the device id list: a single Device.Id in one, the ids of the selected Devices in the other.

I'll move the fields, properties and query into an abstract MaintenanceLogFilterViewModel that derives from ReactiveObject. It gets a protected ReadLogs(IEnumerable<int> deviceIds) returning the client task. Both view models then inherit from it instead of ReactiveObject and keep IViewModel. A base class fits better than a separate filter object held as a property, because the XAML probably binds to StartDate, EndDate and SearchPattern directly on the view model. Inheriting keeps those property names and change notifications where they are, so the views shouldn't need edits. Still, I should check the bindings to be sure. The defaults carry over exactly, including the asymmetry of Today versus Now.

The editor's Load shrinks to Replace(await ReadLogs(new[] { Device.Id })). The report's Generate calls ReadLogs with the selected ids and keeps its ordering and row building. A test should pin the mapping of null dates to MinValue/MaxValue and of a whitespace-only pattern to null. It should also check that property changes still raise notifications on both view models.